ConnectCt and DisconnectCt in ProxyCtList assign their LINQ query results to local variables that are never read. This raises unused-variable warnings and makes it look as if a result matters. The same cleanup is wanted for the similar spots in the konnektor list and the IP manager. Behaviour must stay exactly the same.

ConnectCt and DisconnectCt look up the terminal whose Ct.sicctTerminalname equals deviceName. The Select sets Ct.online, and FirstOrDefault forces the query to run. The query is only there for that side effect. The bool it returns goes into a variable called online that nothing reads. I keep the query chain as it is and only drop the assignment. Because LINQ is lazy, FirstOrDefault must stay: without it the Select would never run and the flag would never change. Rewriting the lookup as a plain loop or First-plus-assignment would read better, but it would be a bigger change than this cleanup needs. One detail stays as it is: only the first match is updated, and if nothing matches, nothing happens.

The konnektor list has the same pattern in ConnectKon and DisconnectKon. It also has an unused content lookup in its update branch, which calls First and so would throw on an empty match. That lookup probably never fails because the branch is only reached when the entry exists, but I should confirm that before removing it. In NetworkIpManager, the unused out variable from TryRemove becomes a discard. A test should check that connect and disconnect still flip the online flag of the matching entry and leave the other entries untouched.